When the main window reopens, the projects mode the user chose (for example "use last opened projects, selected") and the company they picked are not restored. The window always falls back to "most recent" and does not remember the company. Both choices should be saved on close and selected again at the next start, so users don't have to redo them every time.

In form initialisation, the projects-mode preference is read by LoadUseLastOpenedProjectsPreference. Afterwards a separate block finds RDB_UseLastOpenedProjects_MostRecent and forces it checked, so whatever was loaded is overwritten. Its own comment says as much. I'll drop that block instead of reordering it. The loader already handles a missing or invalid stored value by falling back to most recent, so the forced default adds nothing. The company is a separate gap. MainForm_Closing saves the XML settings and the projects preference, but it never writes My.Settings.SelectedCompany. I'll store CBB_Company.Text there, after SaveAllSettingsToXml.

A new test in ProjectTests needs a Cfg folder holding several company files, and the versions test already builds one inline. I'll move that into a shared helper that takes the file names and returns the path, and have both tests call it. The new test picks the second company, not the first. A start without a saved company probably selects the first entry, so choosing it would prove nothing. The test then closes the form, reopens it, and asserts that both the radio button and the company come back.